Creating a contact with a single number entry that fills two phone types, for example a telephone and a fax number, builds a request that is not valid JSON, so the save fails. The phone fields should go out as arrays whenever there is more than one actual number, and only a truly single number should go out bare.

The builder decides between bare values and arrays from vsnumbers.Count. With one or zero entries, it drops the opening bracket, and it adds the closing bracket only for more than one. Every non-empty field of a Contactnumber (TelephoneNumber, FacsimileTelephoneNumber, Mobile, HomePhone) becomes its own number, though. So one Contactnumber holding two types produces two values with no brackets, which is invalid. The count of Contactnumber objects is the wrong measure. What matters is how many non-empty fields there are across all of them.

I'll compute that total once as entries and use it both for dropping the opening bracket and for adding the closing one, so the two stay in step. The vsnumber array itself probably keeps its own brackets as before. Edge cases are zero numbers, a single field, and one object with two fields. The test should create a contact with TelephoneNumber and FacsimileTelephoneNumber in one Contactnumber, then check that the create succeeds and that both numbers come back.